Printing a new, unsaved sale from the POS screen, by button or Ctrl+P, passes the wrong order number to the print dialog, because the number is taken before the save assigns one. Printing should always show the saved order. Separately, marking a loaded customer's relationship as active should actually persist.

Today both btnPrint_Click and the Ctrl+P key handler call Print with _posOrder.Order.DbOrder.OrderNo, which is read before Print awaits SaveOrderAsync. For a new sale the save is what gives the order its number, so the value captured at the call site is stale and frmPOSPrint gets the wrong OrderNo. I could save before every call site, but that spreads the save logic around. Instead I'll drop the parameter and have Print read OrderNo itself, right after the await. Both callers then become Print(). A test should pin down that printing an unsaved sale opens frmPOSPrint with the number the save produced, not the pre-save value.

In SetCustomerRelationshipToActive the code only sets CustomerRelationshipId on the in-memory customer object, which probably never reaches storage. I'll call IXTETOR.Customers.Relationships.Update with the customer id, the active relationship and Nothing. I still need to check whether the in-memory customer needs refreshing afterward.